The store screen still drives audio through the old MusicManager path: it plays the "ui_block_interaction" clip by string name on every button and popup, and it calls a store-specific music routine when the store closes. The rest of the game is moving to the shared SoundMgr, so the store is now one of the last screens on the old audio calls. Its buttons should sound like every other button in the game, and leaving the store should bring back the main theme the way the title screen does. Audio should behave the same across menus, and the old manager should eventually be removable.

Right now the store goes through MusicManager.Instance for every sound. RestorePurchasesButtonTapped, MainMenuButtonTapped, FunClubButtonTapped, ClosePreview, OpenPreview and PopupCancelButtonTapped each call PlaySingle("ui_block_interaction") first. ShowPopupMessage makes the same call, but only when its playSound flag is set. The close routine, which runs Hide() and then tweens the store back by +14 on z, calls MusicManager.Instance.Store() to handle the music.

The trouble is that the other screens no longer work this way. TitleTransition, MainMenuManager and DebriefMgr are all switching their button clicks to SoundMgr.S.PlayOneShot(SoundMgr.SoundName.Button). TitleTransition is also replacing PlayLong("theme_title_screen") with SoundMgr.S.RestartLoopedTheme(SoundMgr.SoundName.ThemeMain). While the store keeps the old calls, two audio managers have to stay alive at once. The store's sounds also hang on a string clip name that is easy to mistype, where the new path uses a typed enum.

I'll follow the same pattern here so every UI click is the same Button one-shot. MusicManager.Store() has no obvious match in the new manager. The store is closing and handing the player back to the menus, so restarting the looped main theme is the closest behaviour, and it lines up with what the title screen now does. I could add a store-specific method to SoundMgr, but that would only carry the old manager's split into the new one, and nothing on the menu side asks for a separate store cue. I'll keep the conditional in ShowPopupMessage as it is, so the popup only clicks when playSound is true. ClosePreview is called from MainMenuButtonTapped and plays its own click, so closing the store from the preview still plays two clicks, as it does today. I'm leaving that alone because fixing it is a different task.

Some things still need a look elsewhere. SoundMgr.S is a static singleton that gets set somewhere, so I have to make sure it exists before the store's handlers can fire. MusicManager.Store() may have done more than switch tracks, such as pausing or un-pausing, and whatever it did needs checking against RestartLoopedTheme. TitleTransition wraps its theme call in a temporary Globals.isMuted toggle. I need to confirm that SoundMgr respects the muted flag so the store doesn't play audio while the game is muted. Any other callers of MusicManager.Store() or PlaySingle also need to move before the old manager can go.

Tests should pin down the following. Every store button handler plays the Button one-shot exactly once, except the main-menu path, which goes through ClosePreview and gets two. ShowPopupMessage plays nothing when playSound is false. Closing the store restarts ThemeMain rather than leaving the store music playing or cutting to silence.